The table-placement sample report (Commands.186) needs one place to hold the state it carries while it runs. That state is the drawing, project settings, report folder, measure-only versus fresh-build mode, group angle, metres factor for bounds, the log text and a count of problems. Without it, the pieces of this report have no shared place to keep these values.

Near the end of the Commands partial class, helpers such as ResolvePhaseName already pass a small state object by ref (AutoNameState) rather than a long list of parameters. The sample report for table placement needs the same kind of shared context. That is the Database and ProjectSettings, the output directory, a report flag (only measure existing groups, or build them fresh), the group angle Angle2, a Factor that converts bounds to metres, a StringBuilder log, and a BadCount of problems found.

I am declaring it as a private sealed partial class, not a struct, so the report steps share one mutable instance and nothing needs to go by ref. Making it partial probably lets the report's members live in other files. The fields are plain public fields with a doc comment that says what each one except Settings means. A test should check that BadCount and the log build up across the report's steps and that the report flag picks measuring over building.